In the property panel, the Done button's click handler is still called by the designer's default name, buttonX1_Click. Other panels reuse that name for unrelated buttons, which makes the code confusing to read and search. The handler should be named after the button it serves.

Today the Done button, btnConfirm, has its Click event wired to buttonX1_Click. That method runs this.currentCommand.Execute() to complete the command on screen. The name is a designer default that says nothing about what it does. Elsewhere in the panels, buttonX1_Click also handles the italic toggle, and buttonX1_Click_1 clears the search. A search for the name therefore turns up unrelated handlers. I'm renaming it btnConfirm_Click, which follows the control's own name, and giving those other handlers control-based names too.

This is a rename only. The method body, its signature and the Done text and tooltip stay the same. The subscription in the designer-initialized code has to point at the new name, or the build breaks. I also need to look for any other references to buttonX1_Click in this class, such as handlers wired in another partial file. No behaviour changes, so a compile check plus a quick click on Done, confirming it still executes the current command, is enough.